A grabber written as a managed class, or wrapped from a COM component, cannot report its own description through its Info property today. There is no way to build a GrabberInfo or GrabberInfoCOM carrying the grabber's type or class id, name, category, grabber type and icon. Grabbers need this so the available-grabbers list and dialog can show and recreate them.

GrabberInfo keeps an m_type and GrabberInfoCOM keeps an m_clsID, and each Create() builds a grabber from that value. But neither class has a constructor that sets the field or passes the descriptive fields to GrabberInfoBase, whose constructor is protected. So a grabber's Info getter cannot return one. For a managed grabber, the info needs the Type, name, category, GrabberType and an optional icon. For a COM grabber it needs the class id, plus the name, category and type that the IIOGrabber component reports. COM components have no icon here, so I pass null. GrabberInfoBase then fills in its blank 24 x 24 placeholder. Also, Destroy on the nested wrapper becomes public. It stays a thin call to DeleteWrappedObject, and I still need to check which caller needs it outside the class.

A test should define a small improver whose Info builds a GrabberInfo from GetType() with a null icon. It should check that GrabbersAvailable finds it, that Create gives back the same class, and that the name and category match.